The custom-file import button keeps its own private copy of the long marker string that signals a cancelled file dialog. If that copy ever drifts from the value the file-selection helper actually returns, cancelling would load the marker text into the editor instead of showing the cancelled dialog. The variable holding the result is also called a path although it holds file contents. The handler should rely on one shared marker and be named to match what it holds.

Right now the handler calls Methods.SelectFileAndGetText, stores the result in a variable called path, and compares it by value against a private static cancelledOperationIdentifier holding a hard-coded marker string. An exact match opens CancelledDialog. Otherwise the string goes straight into codeInputField.text, the go-to-line text and PPS buttons are reset, and CheckInput runs on it. The weak point is the duplicated marker. Detecting a cancel only works while this copy matches whatever the helper returns, and nothing ties the two together. I want to compare against Constants.CancelledOperationIdentifier so there is a single definition. That constant has to exist already for this to build without touching another file, but I still need to check that SelectFileAndGetText returns that same constant and not its own literal. I prefer this to keeping the private field and adding a comment, because a comment does nothing to stop the two values from drifting apart.

While I'm in this method I'll rename path to fileText and update its comment. Every use holds file contents, not a location. Behaviour stays the same in every other way. It is still an exact string comparison, so a file whose text happens to equal the marker would still count as a cancel. A test should confirm that a cancelled dialog activates CancelledDialog and leaves the editor text alone. It should also confirm that a real selection fills codeInputField with the file's text and passes that same text to CheckInput.